The closest-point helpers in the geometry utilities unpack their tuples into names like item1, item2 and item3. This hides what each value means and makes the selection logic hard to review. The names should say what each value is: point, distance, segment index. Behaviour must stay exactly the same.

In the overload that loops over a list of polygons, each result from GetClosestPoint is deconstructed into item1, item2 and item3. These are the closest point, its distance and the segment index within that polygon. The result is then packed with the polygon index i into closestResult. In the single-polygon overload, each segment's GetClosestPoint returns a point and a distance, and these are unpacked as item1 and item2. The code only reads correctly if you keep track of tuple positions in your head. The mix of Item2 on closestResult and item2 on the local tuple adds to the confusion.

I'm renaming the locals to point, distance and lineIndex. I'm leaving the tuple shapes and return types alone, so callers that read Item1 through Item4 are not affected. Adding named tuple elements to the signatures would be a broader change that reaches callers. The comparisons stay strict less-than, so the earliest segment or polygon still wins ties. The -1 sentinel still yields null for an empty polygon. Existing tests should still pass unchanged, especially tie-breaking and the empty-input null result. Related files get the same treatment for unclear fields such as hl, gr and sv.